The Client Citation report fails when it runs for all represented clients or for all self-represented clients. A single client works. The two "all clients" queries filter on active status in a way the view does not support, so nothing prints. The report should print the earliest active citation for the chosen group, the same way it does for one client.

The report fills loTbl from vwClientCitation. With a positive clientID it filters only by ClientID, which works. The -99 (self-represented) branch and the fallback (represented) branch also add a filter written as dbo.ClientTable.IsActive = 1. The FROM clause names only the view, so that table-qualified column probably cannot be bound and the query fails before any row is read. The view likely already exposes IsActive, since the new test inserts it straight into ClientCitation. The simplest fix is to refer to the column unqualified. Joining ClientTable back in would add a second source of truth for "active" and could duplicate rows. Ordering by LastCommunicationDate, Priority with TOP 1 stays as it is.

I still need to check that vwClientCitation really exposes IsActive. A test for clientID 0 should insert an early active represented citation, a later active one, and an earlier inactive one. It should then assert that only the first active citation prints, and that the footer text "Justice for all" appears.